When the window opens, only the slave program is loaded from its file; the master program grid is never filled from disk. Checking or unchecking a step's box also does not count as an edit that can be saved. Both programs should load on start and save to their own files, and a toggled step should be savable and survive a restart.

Today main_Load calls Read(), and Read is hard-wired to mcps.txt and main.DataGridViewPCS. Nothing fills DataGridViewPCM, so the master steps start blank and cannot round-trip. Rather than copy Read for the master, I will pass it the grid and the file name, then call it twice, once with "\mcpm.txt" and once with "\mcps.txt". That means replacing every main.DataGridViewPCS reference inside it with the parameter. A missing file should first be written with the ten default steps by calling TxtInitialize with that file name, so a fresh folder still gives ten rows. Read still assumes an empty grid, since rows are addressed by count from 0. The save handlers call Save with the matching grid and file, then disable their own button. Save probably needs the same grid and file signature, which I still need to check.

For check boxes, a DataGridView holds a toggled check-box value in edit mode until the cell loses focus. So on CellContentClick in column 0 I call CommitEdit and enable that side's save button. Clicks outside column 0 are ignored, and so is a row index below 0, which is the header. The test should check that a fresh master grid has ten rows with defaults and the save button disabled. It should then show that a content click on a row's box sets it True at once. After saving both grids and reopening the window, the toggled master row and the edited slave values must read back.